The web host doesn't bind the workspace root from configuration. Operators need to set it in the "Workspace" section of app settings and be able to override it with the PCODE_WORKSPACE_ROOT environment variable. Services that depend on the workspace location then get a consistent root.

In the web module's service configuration, the container options are bound from the "Container" section, but workspace options are not bound at all. Any service asking for the workspace options probably gets defaults regardless of what the operator configured. I'll bind WorkspaceOptions from its section name, right next to the container options. The PCODE_WORKSPACE_ROOT override goes in a post-configure step instead of a direct environment read inside each consumer. That way the environment variable wins after all Configure calls have run, and the precedence lives in one place.

The post-configurer is registered as a singleton IPostConfigureOptions. It should leave the section value alone when the variable is unset or empty. It probably needs to normalize the path too. Other hosts or tests that build the options themselves may need the same registration, and I still need to check that. A test should pin three cases: the section value alone, the environment variable overriding it, and an empty variable falling back to the section value.